Collapsing the right-hand tab still plays the expand animation on the whiteboard, so the whiteboard behaves as if the tab were opening. Collapsing should play the matching collapse animation so the whiteboard layout follows the tab's real state.

In the toggle, the expanded branch sets ExpandContentWidth to 190, sets WhiteBoardViewModel's IsRightTabExpand to true and calls WhiteBoardView.RightTabExpandAnimation. The collapsed branch sets the width to 0 and the flag to false, but it then calls RightTabExpandAnimation too. That is the bug. The flag is correct in both branches; only the animation call is wrong. The fix is for the collapsed branch to call RightTabCollapsedAnimation on WhiteBoardView, which probably needs adding or checking there. I'm keeping the order the comment describes: flag first, then animation. I'm also updating the comment so it says whether the expand or the collapse animation runs.

The property-change notifications after the branches stay as they are. Other files are also changing: the record-status checks now compare against BreakingClassed, and the hint's close button now clears ClassStatusHintDisplay. A test should toggle twice and assert that each branch calls its own animation and leaves IsRightTabExpand matching the width.